When an EyeshotBoundingBoxDataLight is rotated, its corners and min/max limits update, but Width and Height keep the pre-rotation values. Anything that measures a turned box gets the wrong size. After a rotation, Width and Height should match the box's new axis-aligned extent.

Rotate computes MinX, MaxX, MinY and MaxY from the turned corners. It then rebuilds BottomLeft, BottomRight, TopLeft and TopRight axis-aligned from those limits. Width and Height are never touched there, so they go stale. A 2×2 box centred on the origin turned by 45 degrees reaches ±√2 on each axis, yet it still reports a width of 2. The simplest fix is to set Width = MaxX − MinX and Height = MaxY − MinY right after the corners are rebuilt, while the fresh limits are still in hand. I would rather do that than recompute the sizes on read, because the class stores these values and every other mutator probably relies on the stored fields. The existing comment should then say that the sizes are rebuilt along with the corners.

For the test I plan to take the (-1, 1, -1, 1) box, rotate it by 45, and assert that both Width and Height equal 2√2 to 9 decimal places. That matches the precision the neighbouring rotation test uses for MaxY = √2, so it checks the size against the same limits.